The skill scripts for the lumberjack character use opaque local names like f, position2, num and component in the code that aims and spawns attacks. In the water slide skill, the aim-angle and target-point variables are hard to follow, especially where the mouse-aim branch overwrites them with the crosshair position. I want these locals to have descriptive names so the aiming logic reads clearly and can be maintained safely. Behaviour has to stay exactly the same: same target point, same indicator spawn, same hatchet command arguments.

In the water slide cast, when hatchet.CanUseSkill(true) passes, the code computes f, the aim angle in degrees from Atan2 of direction. It then builds position2, a point range units along that angle from characterTransform. If the lumberjack is not on a gamepad, it re-derives direction toward the crosshair, recomputes f, and sets position2 to the crosshair's x and y. position2 is then used both to instantiate the indicator prefab and as the target for hatchet.InitiateRepositionCommand. Nothing is wrong in behaviour. The problem is that the names say nothing, and the same two variables are reassigned in the mouse branch, which makes the two aim paths hard to tell apart.

I'll rename f to angle and position2 to targetPosition. I'm not restructuring the degree-to-radian round trip or pulling out a shared helper. The stake lance and stump smash skills use the same angle computation, and I'm renaming there too for consistency, along with similar locals in StakeLanceAttack and StumpSmashEffect. I'd rather keep this a pure rename so a review can confirm that nothing moved. Changing the math or sharing code would risk subtle differences in the target point.

There are no edge cases beyond keeping every use of the variables consistent. Each read and write of f and position2 must switch over, including the mouse-aim reassignment and both call sites that consume the target. A quick test should pin down that, for both gamepad and mouse aim, the indicator spawns at the same point as before and the hatchet receives that same position.